The firmware-upgrade dialog view model in the client system module no longer builds against the current data and component APIs. It breaks on a local-time lookup and on reading a component's unit type. I want it compiling again with the same behaviour, so the client builds and the upgrade dialog keeps listing components and unit types correctly.

Inside the namespace FENROBEX.Client.SystemModule.ViewModules.Dialogs, the partial name Data.LocalizationSettings probably binds to FENROBEX.Client.SystemModule.Data first, since a FENROBEX.Client.SystemModule.Data.TOU namespace exists. The lookup of LocalizationSettings.Instance.UtcOffset then fails. I am spelling out FENROBEX.Data.LocalizationSettings in full. This matches how the neighbouring view models handle FENROBEX.Data.Common.PQZStatus, and it is less intrusive than adding a using alias or global:: just for this one line. localNow should still come from ConvertFromUTC applied to UtcNowTelroLor.

Component.TryGetUnitType now appears to declare its parameter as out, so the ref call no longer compiles. I am switching the call to out. One side effect is that unitType's earlier value is overwritten even when the call returns false. I still need to check whether any code after the if reads unitType on that path.

The G5_PURE_UNKNOWN_TYPE branch stays as it is. A build of the module is the main check. A test should confirm that a component with a known unit type and one with an unknown type still get the right names and items in _itemsMap.